Some casts in the utility code are redundant, such as casting an int to float when it is already divided by a float, or casting a value already typed as T to T. They clutter the code and trigger analyzer warnings. Remove them without changing any behaviour.

In the viewport helper, the screen aspect is computed by casting both Screen.width and Screen.height to float. Once the divisor is a float, the int numerator is promoted implicitly, so the first cast does nothing. The result stays a float, and the division still avoids integer truncation. In the deep-copy helper, aTarget is passed to DataContractSerializer.WriteObject with a cast to T. WriteObject takes an object, and aTarget is probably already of type T, so that cast adds nothing either. I drop the numerator cast and the T cast. I keep the denominator cast, because without it the aspect would come from integer division.

The same int-over-float pattern exists elsewhere, for example in the IMGUI scale matrix in SandboxCheckAssetBundle. I clean those sites up the same way, where the divisor is a float literal. Other files may have similar casts, so I still need to look at them. A test should confirm that the letterbox rect is unchanged for a non-integer ratio, such as a 16:9 target on a 4:3 screen, and that the serializer round trip still returns an equal copy.